On Mono, text boxes draw their text in the wrong place, sometimes outside the box entirely, once something has been rendered. Rendering must stop altering the shared typographic string format, so other controls keep drawing their text normally.

In both rendering paths in this file, `strf` is set to `StringFormat.GenericTypographic` and then its `LineAlignment` and `Alignment` are assigned. That property hands back a shared instance, so these assignments change the format for every other user of it. Mono's text boxes draw with that same instance. Here the values written are `Near` for both, but another renderer sets centred lines and right-to-left on it, and text then falls outside the boxes. Taking a copy with `new StringFormat(StringFormat.GenericTypographic)` keeps the typographic settings and keeps the edits local.

I could instead restore the old values after drawing. An exception would skip that, though, and it still races with other users, so copying is cleaner. `MLRenderer` needs the same copy, since it is the one setting right-to-left and centred lines. A test should render a right-to-left caption and check that the shared format still has `Near` line alignment and no `DirectionRightToLeft` flag.